In the SlimBar helper of the UI code, the resolved theme is held in a local variable called `theme2`, right next to the `theme` parameter. The two names are easy to confuse when reading or editing the method, and one slip could style a bar from the nullable parameter instead of the resolved fallback. Please give the local a short, clearly distinct name. Nothing about how the bar looks or behaves should change.

SlimBar takes an optional `Theme? theme` and at once resolves it with `theme ?? PlainTheme` into a local named `theme2`. Everything after that reads from the local: the fill passed to `Bar`, the glyph colour of the ">" caret label, the title colour on `hdr`, and the sub colour on `subl`. The code works, but having `theme` and `theme2` side by side invites mistakes, and the "2" suffix says nothing about what the variable is for. I'll rename the local to `t` and update all four uses within this method. I'm not reassigning the parameter instead. A nullable `Theme?` would then keep needing `.Value` or a cast, so a separate non-null local stays cleaner.

This is only a rename. The fallback to `PlainTheme`, the sizes 90, 40, 42 and 20, the alignments, the spacing values and the `UiKit.At` positions all stay as they are. No other file uses the local, so nothing else needs editing. I do need to confirm that no field or parameter called `t` in scope would be shadowed, and that the `_p => onClick()` lambda doesn't clash, which it shouldn't since its parameter is `_p`. A test, if any, would just check that a bar built with no theme still uses PlainTheme's Fill, Glyph, Title and Sub, and that one built with an explicit theme uses that theme's colours.